When a flow alignment is realigned onto a grid wider than two columns, for example a 2 x 3 grid, the scale and error data stay at a single cell. The result log then gets only one row where it should get one per cell. The log should carry a row for every cell of the realigned grid, each with the fixed alignment scale, so grid results are not silently dropped.

At present the constructor sets CreatedScale from AlignScale and builds CreatedScales as a 1 x 1 array holding that value. Later, when the error data is reset, Pe, JeX, JeY and JeR are also created with a single cell. AlignResults.Add logs one row per cell of these arrays, so a realign onto a 2 x 3 modData grid logs one row instead of two. The cell count should follow the grid: one cell per pair of neighbouring modData columns, which is modData.GetLength(1) - 1. That gives 1 for 2x2 and 2 for 2x3.

I'll compute the cell count where the error data is reset, since modData is final by then. I'll size CreatedScales, Pe, JeX, JeY and JeR together with it. Every CreatedScales entry gets a copy of CreatedScale, because the scale is never measured. The early allocation of CreatedScales in the constructor goes, and its comment now points at the later sizing. Probably nothing reads CreatedScales before that point, but that still needs a check. A test should realign on a 2 x 3 grid, pass the result to AlignResults.Add and assert RowCount is 2.